When a selected channel is removed from one of the four receivers, the "Modülatörlerdeki" (modulator) count for that receiver drops even when the channel was never placed on a modulator. The label is not redrawn in that case, so the screen looks fine at first. But the stored count is now one too low, and the next time the label refreshes it shows a wrong, possibly negative, number. The modulator count should drop only when the removed channel actually had a modulator slot. The "Seçilen" (selected) count should keep dropping as it does today, on all five removal paths in this form.

In this file there are five places that undo a channel selection. Each one switches on the receiver index, 0 through 3, and does the same things: it decrements secilen_yayin_sayisi_aliciN and modulatordeki_yayin_sayisi_aliciN, rewrites the Secilen_Yayin_sayN label, and resets the matching AliciNTextboxList entry at alicidaki_kanal_sirasi to white. The Ver_Yayin_sayN label is rewritten only when alicidaki_sirasi is not -1. The modulator counter itself is decremented without any condition.

That mismatch is the bug. alicidaki_sirasi being -1 probably means the channel had been selected but not yet given a place on a modulator. In that case the modulator counter never went up for it, yet removal still takes one away. The guard on the label hides this at first, because the stale text stays on screen. The counter drifts anyway, and whatever rewrites Ver_Yayin_sayN next shows a number that is too low. After enough such removals it can even go below zero.

The fix I want is to put the same alicidaki_sirasi != -1 condition on the modulator decrement as on its label. Then the counter and the label move together, and the selected counter keeps dropping as before. I considered moving the decrement inside the existing braces that update the label. That would read a little tighter. But I would be reshaping twenty nearly identical blocks by hand, and the other handlers that have the same pattern under different guard names (remux_no_temp, conv_indexi, TsId_tmp) are being fixed with a one-line guard placed in front of the decrement. Keeping one form everywhere makes the copies easier to compare and keep in step. I also considered rebuilding the counts from the receiver data instead of counting up and down. That is a larger change, and it would touch the code that increments the counters, which still needs a look before I'd trust it. I'm not taking that on here.

The guard has to go into every case of every one of the five switches. Missing a single receiver index in one handler would bring the drift back for just that path, which would be hard to notice. The white background reset and the selected count stay unconditional; only the modulator count changes behaviour. I should still check where modulatordeki_yayin_sayisi_aliciN goes up, to confirm it really happens only when a modulator slot is assigned. If it can also rise without one, this guard would not fully fix the balance.

Other edge cases: a channel that is selected and assigned should still lower both counters exactly as it does now. Receiver indexes outside 0 to 3 hit no case, so nothing changes for them either way. Repeated remove and add cycles on a channel that never gets a modulator slot should leave the modulator count untouched. Today, by contrast, it goes down once per cycle.

A test should select a channel on a receiver without assigning it to a modulator, remove it, and check two things: the selected count drops by one and the modulator count is unchanged. It should then select and assign a channel, remove it, and expect both counts to drop by one, with the label matching the stored value. Running that for each receiver index and each of the five removal paths pins the behaviour in place.